The FcFsMigration2 tests build their VeltaTix databases by hand with inline CREATE TABLE statements. Those tables are only rough copies of the real K_管理情報 and K_アップロード schema, with guessed column types and columns left out, so the tests exercise the migration against tables the product never ships. If the real schema changes, the tests keep passing against their stale copy. These tests should run against databases built from the same script the product ships, and insert only the rows they need. The other migration test classes need the same treatment.

Right now ProgramDbStoreStoresTheNewerEditionInOlderDatabasesOnly builds each of VeltaTix_特養 and VeltaTix_居宅 with one long Execute call using create:=True. That call creates K_管理情報 with a list of columns the test picked itself, all nvarchar, ntext or datetime. It then creates K_アップロード and K_アップロード_常駐ソフト from a shared uploadColumns string, where 更新キー is nvarchar(40). Later in the file, VeltaTix_移行済 gets an even smaller two-column K_管理情報 holding only 居宅版_最新バージョン番号 and データ更新情報_バイナリ_FS移行. These shapes exist only in the test. The real tables probably type 更新キー differently and have more columns. They may also carry defaults or constraints that the hand-written tables lack. That is the underlying weakness: ProgramDbStoreCommand and the FILESTREAM check are tested against whatever the author remembered of the schema.

The fixture already has the tool I need. BrameTraFixture reads Data/K_管理情報.sql, splits it on GO lines with a regex, and executes each batch. I'll move that into SqlServerFixture as CreateFromScript(database). It reads the script from Data beside the test binaries and runs it through Execute with create:=True. The doc comment says it goes in one batch with its GO lines, so I should make sure Execute actually handles GO lines before relying on that. BrameTraFixture then just calls CreateFromScript(Db). Keeping the regex split in only one fixture would leave two paths to the same schema, and that is the drift I'm trying to remove.

In this test each database becomes CreateFromScript plus the INSERTs it needs. K_管理情報 still gets 事業所番号, Ver7認証番号, the edition-specific 最新バージョン番号 (7.1.000 for 特養, 7.2.000 for 居宅) and プログラム更新中フラグ '-'. The K_アップロード row now has to name its columns and supply 更新キー with NEWID(). The real column may not accept a null key or an arbitrary string, so I provide one. K_アップロード_常駐ソフト no longer needs creating, because it probably comes with the script. I need to confirm the script creates both upload tables. The 移行済 database inserts only 居宅版_最新バージョン番号 = '6.0.000'. The test comment describes it as migrated to FILESTREAM, so I need to check that the script's FS-migration marker column, or whatever stands for it, gives that state. Otherwise the assertion that follows changes meaning.

The same change goes into FcFsMigrationCommandJobTests.CreateVeltaTixDatabase and ZalteRoBinaryMigrationTests.NewDatabase. The second has an edge case. The script creates T_バイナリ, so for withOldTable = False I must DROP TABLE [T_バイナリ] to keep the "no old table" case intact. Its positional INSERT into T_バイナリ also now depends on the shipped column order. The script also gives M_初期値情報 a row, and the BrameTra test can now check 自動WEBバックアップサービスフラグ starts at "" and round-trips "1". The test project must copy Data/K_管理情報.sql into its output folder, or CreateFromScript fails at startup.

The tests should show that with the real schema, the newer edition's program is stored only in databases below that version. The 'old' row should be replaced or kept as before. The 移行済 database should still be excluded from the FILESTREAM job. All of this should hold with no table defined inside a test.